The converter's option flags are read through opaque names such as _g275._g278 and _g1519._g1520. From the name alone nobody can tell which setting controls copy-assignment detection, macro expansion or optional parameters. Even the explanatory comments refer to these names. The settings should be readable by what they do, so the conversion rules can be understood and kept up without tracing every flag.

In this file, the declaration handling wraps an initial value in an explicit "new T(...)" construction. It does so only when _g275._g278 is set, CodeHelpers.IsQualifiedName accepts the value, and the expression's short type name equals typeName. The comment above that check repeats the same opaque name. Further down, _g1519._g1520 decides whether default values feed into optional parameters. Other files read the same flags: _g275._g278 guards name= assignment rewriting, _g275._g279 guards macro expansion, and _g60's fields control trace files and omitted tokens. So this is a coordinated rename rather than a local one. I will refer to the switches as MiscOptions.DetectCopyAssignment, MiscOptions.ExpandMacrosInline and ParameterOptions.UseOptionalParameters.

I am renaming rather than adding wrapper properties next to the old fields. Keeping both names would leave two ways to read the same setting, and the comments would still drift. The conditions themselves must stay identical: the same operands, the same order and the same short-circuiting. No behaviour changes. Every remaining reader of the old names across the project still needs a look, because a missed one would fail to compile. Any place that writes these options, such as settings loading, needs the same care, since a missed writer would likewise fail to compile. A test should pin down that copy-assignment wrapping and optional-parameter output are unchanged with each switch on and off.